The DPI parameters comparison view model still refers to the old names for comparison sources (`Online`, `New`) and for the scaled-value kind (`Actual`). The rest of the drive component is moving to a single vocabulary for these: project versus device. This view model needs to follow so the code builds against that vocabulary and reads the same as its DSI and user-text siblings. The comparison it shows and the parameter values it displays must stay exactly as they are today.

Today `ParametersViewModel` defaults `selectedSource` to `DeviceSources.Online` in its main constructor. Its parameterless constructor passes `DeviceSources.New` as the available source and `DeviceSources.Online` as the selected one. When it builds the scaled display value for a parameter, it calls `ConvertInternalToScaled` with `MMDVType.Actual`. Sibling classes are being moved onto a project/device naming: the DSI parameters and identity view models, `DpiUserTextViewModel`, `BaseDataGridViewModel`, and the difference-selection bases. Across them, `Online` maps to `Device` and `New` maps to `Project`. This file has to use the same members, or it probably stops compiling once the old names go. So I map `Online` to `Device`, `New` to `Project`, and `Actual` to `MMDVType.Value`.

I could keep the old names as aliases instead. I would rather not, because that keeps two vocabularies alive, and the other view models are already being converted. The main risk is meaning, not syntax. I still need to check that `MMDVType.Value` selects the same scaled form that `Actual` did. Otherwise the displayed parameter values would quietly change. I also need to check that the new default still means the same source for any caller that relies on it. A test should pin three things. First, the parameterless constructor ends up with Project as the available source and Device as the selected one. Second, the main constructor's default selection is Device. Third, converting a known internal parameter value produces the same scaled text as before.